The V10 API extension code that converts the public PermissionsCheckMode into the cash server's PermissionsCheckMode still uses the old member names. The enums on both sides have been renamed, so this code no longer builds. The conversion must keep the same meaning under the new names.

The switch in this extension maps IxteMex.Api.PermissionsCheckMode to Brarovo.CashServer.Services.PermissionsCheckMode. It matches CheckCurrentEmployee and CheckAnyEmployee and throws ArgumentOutOfRangeException for any other value. The same renaming pass is hitting several enums. EntityEventType, for example, moves to Created, Updated and Removed/Deleted, and ChooserDialogResult.CanceledByUser becomes Cancel. For permissions, both enums now expose All and Any instead. I'm assuming All stands in for the old current-employee check and Any for the any-employee check, and I'll confirm that against the enum definitions before I finish.

I'm keeping the explicit switch rather than casting by underlying integer value. An explicit mapping stays correct even if the two enums' numeric order differs, and unknown values still throw. The default branch stays as it is.

Other callers that use the old permission names probably need updating too, so I'll search the project for them. A test should check that All maps to All, that Any maps to Any, and that an undefined value still throws ArgumentOutOfRangeException.